Two things about submerged targets are wrong in battle today. When the sonar sweeps several U-boats, the longer reach it gets against a deep boat is not reset, so a later boat at periscope depth can be picked up at a range it should not be. Separately, the firing solution for a submerged target gets the smaller spread meant for very close contacts even when the boat is far off. Sonar reach should be judged per boat, and the tighter solution should apply only when the submerged target is really close.

In the sonar check, the loop over `combatai.enemyVessels` adds 20 to `extendedRange` for a submerged boat whose `submarineFunctions.currentDepth` is above 1. Nothing returns the value to its base before the next boat is handled, so the extension stays on for every boat that follows in the list. The fix is to set `extendedRange` back to 30 for each submerged boat before the depth bonus. Clearing the bonus after each boat would also work, but setting the base at the top of each pass is simpler and also covers any other branch that may change the value. I still need to check where `extendedRange` is first set, so that 30 matches the base it had before the loop.

In `CalculateSolutionModifier`, the reduction for a submerged target (dividing `distancemodifier` by 5) depends on `rangeError < 10f`. That is the error value, not the distance, so a far-off boat gets the close-range benefit. The comment and intent point to real separation, so I'll compare `Vector3.Distance` between the active vessel and the target with 10 instead.

For tests, the sonar case needs two U-boats in a fixed order. The first is deep and more than 50 units away. The second is at periscope depth, 40 units from the active ship and marked undetected. After `UIFunctions.SonarCheck` the second boat must still be undetected. The solution case uses a custom battle with a submerged target more than 15 units off. It seeds `UnityEngine.Random` the same way, computes the modifier once with `submerged` true and once with it false, and expects the two values to be equal. The sonar test also confirms that no engine errors were raised.